Some meter and prover settings do not reliably survive a save and reload of a site. The zero-precision slot assignments on the meter, the archive item lists, the stream component analysis mole fractions, and the prover limit conditions are all held as lists and tagged to be written as XML attributes. After a reload these values are probably lost, or the configuration cannot be written at all. Saving a site and reading it back should return the same values for all of these settings, and the existing site round-trip test should cover them so a regression is caught.

The configuration classes keep several collections as List<T> properties marked with XmlAttribute: eZpSaZprc and iZpSaZslt on the analysis precision stream slot assignment, aRkCfRkIt on the archive configuration, nScazMolf and fScazMolf on the stream component analysis, and fPrvrVlmt and nPrvrPlcA on the prover. The constructors pre-fill each list with zeros (4, 37, 24, 22 and 1 entries) so that Equals can index fixed positions. As far as I know, XmlSerializer maps an attribute only to a simple type or to an array of simple types, written as a space-separated list, and not to a generic List. So these members probably fail to serialize, or never persist. The existing round-trip test sets only nMetrPlcA, tMetrStrm and tMetrUnCf, so it never touches these fields.

My fix is to make these properties plain arrays of the same length, filled with zeros in the constructor as before. An array attribute is written as a value list, and on read the serializer assigns a new array rather than adding to the pre-filled one. That fits the fixed positions Equals depends on. The other option is an XmlIgnore list plus a string shim, but that adds a second property per field for no gain. The prover's tPrvrIscl is an XmlElement list, not an attribute, but I am moving it to an array too for consistency, and its Equals changes from Count to Length. Any caller that uses List methods such as Add on these members will break, and the doc comment on the slot assignment class that describes extending with Add needs rewriting.

In the test I set one non-default value in each affected structure before adding the meter and the prover: eZpSaZprc[0], tMetrRkCf[0].aRkCfRkIt[0], tMetrScaz[0].fScazMolf[0], and fPrvrVlmt[0] on a prover configuration that is now built explicitly. The prover previously got a fresh ProverConfiguration inline.

After reading the site back, the test should compare tMetrZpSa, tMetrRkCf[0] and tMetrScaz[0] through their Equals methods, and compare fPrvrVlmt directly with Assert.Equal. That pins down both the values and the array lengths, so the result is neither an empty array nor one with extra entries.